The firmware update confirmation shows text that doesn't match its resource strings. The title never states which versions are involved. The destructive-update warning puts the device name where the target version belongs, and its secondary sanitize text appears with an unfilled placeholder. Each confirmation string should be filled with the values its wording expects, so users can see what will happen before they agree.

Today the Title formats UpdateFirmwareConfirmationTitleSingular with only _wizard.OriginalDeviceDisplayName, even though FromVersion and ToVersion sit right beside it as properties. In the IsDestructive branch, UpdateAndSanitizeConfirmationContentSingularFormat gets the device name, and SanitizeConfirmationContentSingularFormat is used raw, with no string.Format call at all. The cause is that the resource strings probably changed their placeholders (device name first, then from and then to version for the title; target version for the update message; device name for the sanitize text), and the call sites were left behind. I'll give each format call the arguments its resource now expects. This means adding FromVersion and ToVersion to the title, passing ToVersion to the update message, and wrapping the secondary text in string.Format with the device name.

The resource files still need a check to confirm the placeholder indices match. A surplus argument is ignored, but a missing one throws FormatException. The installing-status format elsewhere changes to package index and count, so the same check applies there. A test should render Title and the destructive dialog texts and assert that no braces remain and that the device name and versions appear in the right strings.